The player input script is hard to read and maintain. Its locals and fields have meaningless names like num, num2, vector, wcs and hcs, so you can't tell what pinch-zoom, tile placement, camera clamping or neighbour-chunk refresh are doing. It also hardcodes the tile pixel size and chunk size as bare numbers that the World already defines, so the two could silently drift apart. Please make this code self-explanatory and tie those values to the world's definitions. The game must behave exactly as it does today: same placement, same zoom limits, same camera bounds.

Right now the Player script works, but reading it is guesswork. PinchToZoom takes two touches and builds their previous positions from position minus deltaPosition. It then compares the old and new distances between the touches and scales the difference by orthoZoomSpeed. Each step lands in a throwaway variable, num and num2, and num exists only to be multiplied once. The touch-placement branch turns the mouse position into a world point and raycasts on the active item's layer. It divides by 32 to get cell coordinates called num and num2, and the item id ends up in num3. NormalizeCameraPosition carries num, num4, num5, num6 and num7, and two of those are plain copies: num4 is the same as num, and num6 is the same as orthographicSize.

The structural problem is the literals. The cell size 32 and the chunk size 10 are written inline, in the division for cell coordinates, in x / 10 for the chunk index, and in xPos % 10 inside UpdateChunk. World already exposes ITEM_SIZE_IN_PIXEL and CHUNK_SIZE, and those are what these numbers mean. Before relying on them I need to confirm they currently equal 32 and 10, so that swapping them in changes nothing. After that, a change to the world's chunk size can't leave the player's chunk-neighbour logic out of step.

I'm going with a pure rename and constant substitution and not reworking the logic. One option would be pulling the zoom bounds (960 and 60) or the map extents (3200 and 1920) out too. But I can't point to an existing definition for those, and inventing new constants goes past the scope I want, which is behaviour-neutral clarity. So those literals stay as they are. The `== 9` checks in UpdateChunk also stay literal. They mean "last cell in a chunk", but rewriting them as CHUNK_SIZE - 1 would be a small semantic step I'd rather make separately.

For naming, wcs and hcs become widthInChunks and heightInChunks, both in the field and in UpdateChunk's parameters. The parameter already shadowed the field before, and it still will, so call sites keep passing the field explicitly and nothing changes. In PinchToZoom I fold the single-use intermediate into one zoom expression, (prevTouchDistance - touchDistance) * orthoZoomSpeed, which is arithmetically the same. In NormalizeCameraPosition I drop the aliasing copies and compare directly against halfWidth and orthographicSize. The clamp order stays the same: y upper, then y lower, then x upper, then x lower. SetNthItemActive loses its text2 temporary, and @int becomes n.

The edge cases I care about are the ones the constants touch. Integer division and modulo behave the same as long as CHUNK_SIZE is an int equal to 10. FloorToInt of a division by ITEM_SIZE_IN_PIXEL gives the same cell if that constant is 32, whether it's an int or a float, because the world-point components are floats either way. The neighbour loop still skips l == 0 && k == 0. Its bounds check on dirChunkX and dirChunkY still guards GetChild, and the child index still uses widthInChunks as the row stride.

Nothing else in the project should need to change, since only private members and locals are renamed and the public method signatures stay put. A check should pin down a few things. Tapping at a known world point writes the id to the same cell as before. Painting on a chunk-border cell, where the coordinate modulo chunk size is 0 or 9, regenerates the adjacent chunk meshes. Pinch zoom still stops at orthographic sizes of 960 and 60. Dragging the camera past any edge clamps it to the same bounds as before.